On a machine whose locale writes decimals with a comma, such as German, the grounded combo steps stop working. While "combo" sits at a step value like 3.1, the body no longer turns toward the player's input, because the step never matches. Combo behaviour should not depend on the system locale. I also want a test that pins down how a combo step waits: a press during the step's `statelatetime` must not advance "combo", and a press after that time has passed should advance it by one.

In CharMove's grounded branch, the step to run is chosen by switching on `Convert.ToString(主角_Anim.GetFloat("combo"))` against texts like "0.6". That call formats with the current culture. Under de-DE, 3.1 prints as "3,1", so no case ever hits and the step's turning and other behaviour silently never runs. The fix is to format with `CultureInfo.InvariantCulture` in that switch.

I'm keeping the string switch rather than rewriting it as float comparisons with a tolerance. Its comment says only values that print exactly as the case texts should match, and that 1.1, 2.1 and 5.1 deliberately do nothing. Replacing the switch would risk changing which values fire. Pinning the culture keeps those exact-match semantics and only removes the locale dependence.

The locale test sets the thread's CurrentCulture to de-DE and restores it in a finally block, so other tests never inherit a comma locale. It starts a match and puts the animator at comboState 3 and combo 3.1. Then it holds Horizontal at 1 for half a second, releases it, and asserts the body's forward vector turned by more than 5 degrees. It also asserts no engine errors were logged. The assertion message includes the actual angle, which helps when it fails.

I'm extending the existing player test to cover `statelatetime`. It enters `comboInAnimState` with `statelatetime` set to 0.3, taps the mouse, and expects "combo" unchanged. After stepping 0.3 seconds it taps again and expects "combo" to be one higher. Both checks compare to 3 decimal places, since "combo" is a float. The existing empty-errors check stays as the last assertion of that test.